The designer-process check is duplicated in two setters, the Id setter and the DesignLanguage setter, each comparing the lowercased process name to "xdesproc". Keep one definition of that check so both setters stay consistent and the rule can change in a single place.

Right now the setter that takes the word Id and the setter for _designLanguage each call System.Diagnostics.Process.GetCurrentProcess().ProcessName.ToLower() and compare it to "xdesproc". Inside the designer they call GetDesignText, because the runtime path and Statics are not set up there. The expression is copied verbatim, so if the designer process name ever changes, or the detection needs adjusting, one copy could easily be missed. I'm moving it into a private static expression-bodied property with a doc comment and using it in both places.

I'm keeping it evaluated on each access instead of caching it in a static readonly field. That matches the current behaviour exactly, since nothing is cached today, and it avoids worrying about when the field gets initialised. Caching could be a later optimisation. Behaviour is otherwise unchanged. A test, if one is practical, should check that outside the designer neither setter takes the GetDesignText path.